The stdin-driven player can only hold keys for some number of frames. Nothing in the game that the player reaches with the pointer can be played through it: the pause menu's Resume, Restart and Quit, the mute button, and the start, skip and letter buttons. Tests get around this by calling the scripts' methods directly, which skips the wiring the player actually uses. I want to click a shown, interactable button by its object name, the way a pointer would. The game should react exactly as it does in play, and a bad click should be refused clearly.

Today the loop in Program reads "<frames> [KeyCode …]", holds those keys, runs the frames and prints Status(). Any line that does not parse gets the message "expected <frames> [KeyCode ...]". A button can only be reached by calling a script method such as UnPause or Retry directly, and that bypasses the onClick wiring. So a button that is hidden, not interactable, or wired wrong still looks fine. I add a "click <object name>" line. The name is the rest of the words joined by single spaces, so names with spaces work. The click runs one frame and then prints the status.

A click should look the way the pointer sees things. I find the object with GameObject.Find, which only returns active objects, so a button that is not shown does not count. It must also have a Button, and that Button must be interactable. Only then do I invoke onClick. If any of these fails I print a "cannot use" message and go on, the same way an unreadable line is handled. I make Click a public static method that returns a bool, so tests can call it too. The parse error now mentions both forms.

When input ends, the loop calls Application.Quit. But a clicked Quit may already have started the bye screen, and quitting a second time could cut that short. So I call Application.Quit only when no "Bye" object is found, and then let the frames run until HasQuit.

For this to be useful, the test scene builder has to wire real Buttons with onClick listeners. Tests should then pin down several things: Resume clicks once and then fails once it is hidden, an unknown name fails, Quit shows bye before quitting, and Restart reloads the level and takes the total back.